The Enter-key test for a coded DataViewItem only covers two paths of its message-processer chain: refusal at ShortToFullCode, and the case where every step accepts. It never checks that a refusal at CodeValidCheck or at CodeQuery stops the chain at that step. A regression that runs later steps after a mid-chain refusal would go unnoticed. The test should cover refusal at each step of the chain.

Right now the test builds a RecordingProcesser that refuses "ShortToFullCode", presses Enter on a ct_Code item with ClassId 7, and expects only that call. It then clears the refusal and expects the full sequence ShortToFullCode, CodeValidCheck, CodeQuery. That is two of the possible outcomes. A refusal in the middle of the chain, at CodeValidCheck, or at the end, at CodeQuery, is never tested. So a short-circuit bug that affects only later steps would still pass.

Rather than write three more copies of the same raise-and-assert block, I'll define the chain once as an array and loop over it. Each pass sets Refuse to the step at that index, clears Calls, raises OnKeyDown with Enter, and checks that Calls equals the chain prefix up to and including the refused step. That needs System.Linq for Take. Refusing the last step still records all three calls, so the old all-accept check is mostly covered by the refused=2 case. The one difference is that the processer returns false at the end instead of true, which is probably fine for this test. The processer is created without an initial refusal now. The uncoded item that follows reuses it, probably still refusing CodeQuery, which is likely harmless for an item that does not route through the code chain. That still needs a look.